The protocol class is split across several partial files. Its record, IBOX and other event plumbing uses short, unclear backing-field names such as cc, cd and cm. That makes the accessors and raisers hard to follow. Meanwhile, this file declares its own private event fields under the readable names, and nothing connects them to that plumbing. Each event should have exactly one backing field under a readable name, so subscribing to an event and raising it always use the same field. The project must still build, and this file should drop using directives it no longer needs.

Right now this partial file declares a long block of private event fields, including _recordsInfoReceived, _recordsDataReceived, _iboxDataReceived, _lvCanDataReceived, _codeReceived, _messageReceived and _btQueryResultsReceived. In the records part of the class, the RecordsInfoReceived and RecordsDataReceived accessors and their On… raisers work on fields called cc and cd. The IBOX raiser's comment refers to a cm handler. As things stand, the readable fields here are probably not wired to anything.

I am renaming the plumbing in the other partials to the readable names: _recordsInfoReceived, _recordsDataReceived, _iboxDataReceived, _dataValidated, modemSetup. Once I do, every partial of one class shares a single member scope, so keeping the declarations here would make duplicate definitions and break the build. I could keep these declarations and delete the other ones. But the accessors and raisers sit beside the declarations in those files, so keeping each field next to the code that uses it is easier to read. That means these declarations go from here. I still need to check that _lvCanDataReceived, _codeReceived, _messageReceived and _btQueryResultsReceived are each declared exactly once elsewhere under those names, or are truly unused. Otherwise removing them leaves accessors pointing at nothing. _btInterfaceQueryResultReceived, _loadingPolynomsReceived, _canDataReceived and the other fields in this block stay where they are.

While I am here, I am dropping the using directives for FM6300Configurator.Mapping, Mapping.ConfigurationItems and the fm alias. I need to confirm that nothing left in this file refers to Configuration, the configuration item types or fm. A related case elsewhere is the profile code, which now spells out Jalterex.Configurator.Mapping.Configuration to avoid an ambiguous reference. If this file ever used a bare Configuration, it would need the same treatment.

For verification, first the whole solution has to compile with no duplicate-member or missing-symbol errors. Then a test should subscribe to RecordsInfoReceived and RecordsDataReceived and check that the handlers fire when the matching raisers run. That proves the add accessor and the raiser use the same field. The same check applies to the IBOX event and the data-validated event.